With the AM14 smoothing filter on, which is the default, a steady current's harmonics come out below their real level. The smoothing starts from zero and skips the first window. A constant input should keep its level in both the average and the peak, so results can be trusted.

Today the smoothing state `oldAvgSubgroupHarmonic` starts as a zero array of length `harmonicOrder`, and the loop over `harmonicCollectionaAmp` begins at index 1. The first chunk never yields a smoothed entry in `filteredHarmonics`. Each later entry is pulled toward zero by a state that has to ramp up from nothing. With the time constant around `τMinus1`, a steady 0.9 A third harmonic reads low, in the average and probably in the peak too. The starting value is the cause; the filter itself is fine.

I'll seed the state with a clone of the first chunk's amplitudes and run the loop from index 0, so every chunk, the first included, gives one smoothed entry. The clone matters because the state is probably updated in place, and a shared reference would corrupt the stored chunk. Two alternatives don't fix it. Only dropping the warm-up entries keeps the bias in the later ones. Only seeding still drops the first window. Indexing `[0]` assumes at least one chunk, and I still need to check what guarantees that upstream. The test should run AM14 on a steady current and check that both the average (column 1) and the peak (column 4) stay at 0.9 A for the 3rd harmonic and 0.3 A for the 5th.